Setting the EnduraPro program's output to empty (null) currently fails instead of being tolerated. An empty output should simply be stored, with the output state in user memory left exactly as it was. Programs without an output value should load without error.

In the EnduraBase model, the SerializedOutput setter stores the value and then, when UserMemory is not null, compares it with "Output_ON" and "Output_OFF" (ignoring case) to set UserMemory.OutputState. The comment there already says an unrecognised value is stored and saved back while the output state in memory stays as it was. But the comparison is an instance Equals call on _serializedOutput, so a null value throws a NullReferenceException instead of falling through to the "leave it alone" path. The simplest fix is the static string.Equals with the same comparison. Null then matches neither branch, and nothing else about the matching changes. I prefer this over adding a separate null guard.

The test should build an EnduraProConfigurationModel, call Initialize so UserMemory exists, and record its OutputState. It then sets SerializedOutput to null and asserts that OutputState is unchanged. I'll also add this case to the summary comment at the top of the file. The test constructs an EonHarness first, probably the same setup the other tests rely on.